Several skill triggers misbehave in the editor. A curve or summon trigger whose args leave off the range part throws instead of starting. A curved projectile drifts in depth, never quite reaches its target, and keeps flying after the trigger ends. A straight projectile stops dead when its speed text is not a number. Hit effects and scaled effects seem to change the shared prefab rather than the spawned copy, so sorting layers and particle sizes come out wrong. These need fixing, and the trigger rules tests should pin the corrected behaviour so skill authors can trust what they preview.

Right now `SummonTrigger.Init` splits its args on `*` and always reads `tempStr[2]`. Its comment says all three parts are required, so "p*(EventOp,Boom)" throws. `CurveAttackTrigger` documents the same fault. The `ParseRange` methods test `tempSplit.Length > 0` and then read `tempSplit[1]`, so a range with a single piece throws too. In the fix, a missing range part should just leave the collider check at its defaults. The test I want runs one theory across `CloseBattleTrg`, `CurverTrg` and `SummoneTrg`, creating each one through `skill.CreateTrigger`. It should assert that the trigger is executing and that "Boom" is in `eventDic`. Those two facts show that the activity part was still parsed.

The curve trigger has three separate faults. First, the default height is `Vector3.one`, so the control point sits off the z plane for a numeric height as well as a non-numeric one, which is where the old expected z of 0.18 came from. The default should be `Vector3.up`. Second, the samples use `i * (1f / pointsCount)`, which stops at t = 0.9. Dividing by `pointsCount - 1` makes the path end on the enemy. Third, the tweener is a local, so `End` hides the object but cannot stop the tween. It has to become a field that `End` kills. Setup currently runs only when `tempGameObj` is null. Keying it on the tweener means that an effect object registered before `Init`, which is how the new helper sets things up, still gets its flight. I could have patched the sampling and left the rest alone, but the in-flight `End` case shows the lifetime of the tweener has to be owned by the trigger.

For the curve tests, the helper should create p first, then call `Init` with a duration of 0.08 and step twice. At that point the projectile is halfway along the linear path, between the samples at t = 4/9 and 5/9. That puts x at 2, with y equal to 2·(4/9)(5/9)·h. This gives 80/81 for height 2 and 40/81 for "high", which falls back to `Vector3.up`. Two more steps should land it exactly on (4,0,0). A separate fact should call `End` mid-flight, step once more, and check that the position did not change.

`StraightAttackTrigger` passes `speed` itself as the out parameter of `float.TryParse`, so "slow" wipes the speed to zero. The fix is to parse into a temporary and keep the default when parsing fails, and to require at least three parts before indexing. The existing test leaves p unrotated, so it cannot tell movement along the object's facing apart from plain +x. If I rotate p 180° about y, the expected x becomes negative: -1 for speed 0.5, and -0.2 for the default speed. The pointEnemy case is unaffected.

For hit effects, both attack triggers instantiate the prefab but then set the renderer sorting from `effectPrefab.GetComponentsInChildren`. That most likely changes the shared prefab and leaves the spawned copy alone. The summon trigger also checks `ContainsKey` with a trimmed key but indexes with the untrimmed one. The fix is to keep the instantiated object, adjust its particle renderers, and use the trimmed key in both places. The tests should assert "Top" on the single "hit(Clone)" root. The straight attack test needs the editor's `Edtior_Battle` role and `skill.hitPrefabs = "hit"` so that a hit effect actually spawns. The effect trigger probably has the same prefab-versus-instance problem with particle size. Setting the "fire" prefab's `startSizeMultiplier` to 3 and scaling by 2 should give 6 on the spawned effect. The effect trigger code itself still needs a look.

The collider-check tests change alongside this: the collider line should be cleaned up after `End`, and a role inside the box should be reported once. That behaviour lives in other trigger code.